The native-messaging host's main program works, but it is hard to read and maintain. It has imports that nothing seems to use and variables that only copy another value. Several names are misleading: one name means a folder in one branch and a text file in another, a variable called a path holds only a file name, and a local named `File` hides `System.IO.File`. I want this tidied so the intent is clear and the compiler stays quiet, with no change to the manifest paths written to the registry, the files produced, the signing flow, or the JSON sent.

At startup the program writes the Chrome and Firefox manifests, registers the Chrome manifest through `regkey.CreateSubKey(ChromeHostRegistryLocation)`, and registers the Firefox one by running `REG ADD` through `cmd`. It then reads a length-prefixed message from standard input and branches on `Dd.PrintType`. One branch writes a text file and pipes it to a port. Another saves a PDF, optionally signs it with `VFPDigiSign`, and posts the signed file as JSON. None of that flow needs to change. The trouble is purely readability.

The naming is where the confusion comes from. In the text-print branch, `mainFolderPath` is the full path to `valdaza.txt`, while in the PDF branch the same name is a folder that gets a file name appended. I'll call the first one `textFilePath`. `FilePath` only ever holds a name like `...-valdaZa.pdf`, so `FileName` fits. In the cleanup loop, a `FileInfo` local is named `File`, which shadows `System.IO.File`; that is probably why the delete right after it is fully qualified. Renaming it to `fileInfo` removes the shadowing, and I'll leave the qualified `System.IO.File.Delete` as it is. The generic names also get clearer ones: `args1` becomes `command`, `bytess` becomes `pdfBytes`, and the `StringBuilder` `ss` becomes `json`.

Some variables add nothing. `PathofManifest` is just `mainFest` under another name, so both `SetValue` calls can use `mainFest` directly. In `PrintPDF`, `full_path_with_name` just repeats `PrintFile`. The stdin `length` is declared as zero and assigned four lines later, so I'll declare it at the assignment. I considered the opposite approach of keeping the aliases and renaming them to something descriptive. That still leaves two names for one value, so removing them is simpler.

Removing the `log4net`, `System.Linq` and `System.Security.Cryptography` imports seems right, since logging goes through `Logger` from `LogManagerExt`. Parts of the file I'm not touching still need a look, though, and the build will show whether anything relied on an extension method or type from those namespaces. `System.Configuration` is already imported, so the fully qualified `System.Configuration.ConfigurationManager` can be shortened. `Convert.ToString` around `AppSettings["ImageName"]` can go too. The indexer returns a string, so the string overload applies and a missing key still gives null either way. The parentheses around `Dd.SignType` are redundant, and the null behaviour of `.ToLower()` stays the same without them.

The edge cases are about keeping the output identical, not adding behaviour. The signed file name is still built from the same string, with the same `_Sign.pdf` suffix and random number. `SavePath` is still the folder plus the name. The JSON text is the same string built in the same order. The port-character check before `type` stays exactly where it is. Every renamed variable is local, so no other code should be affected, but I'll confirm that nothing in the rest of the file uses the old names by reflection or string.

A test should pin down what the refactor must not change. The Chrome registry default value must equal the manifest path. The Firefox `REG ADD` command text must be unchanged. `valdaza.txt` must be recreated in the current directory. The PDF must be saved as the folder plus the sanitized document name or a GUID with `-valdaZa.pdf`. The posted JSON must keep both `ColumnName` entries with the file name minus `.pdf` and the base64 data. Comparing these values before and after the cleanup is enough.